The consumer loop in the video kernel dequeues a delivery into one variable, then casts it to the same type and stores it in a second one before transcoding and acknowledging. The cast and duplicate variable are noise. Tidy the loop so it reads directly, with the same behaviour.

Inside the loop that runs until `_consumerCancel` is signalled, I declare `result` as `BasicDeliverEventArgs` and pass it to `consumer.Queue.Dequeue(0, out result)`. Then, when `dequeueResult` is true, I cast `result` to `BasicDeliverEventArgs`, the type it already has, and copy it into `args`. `args` then goes to `transcode` and `channel.BasicAck`. That cast does nothing at runtime, and the second variable just makes the reader wonder whether `result` could be some other type.

I'll name the out variable `args` from the start, pass it straight to `Dequeue`, and drop the cast and the copy. I'm not keeping the name `result`, because it sits too close to `dequeueResult`, and `args` is the name the rest of the block already uses. The `EndOfStreamException` handling and the ack logic stay as they are. Nothing else in the file refers to these locals, so no other code needs to change. This is a pure cleanup, so existing consumer tests covering dequeue, transcode and ack should pass unchanged.